When a user clicks a read-only telegram interface in the communication configuration, it is turned into a user-editable one. Nothing checks today that this conversion keeps what was loaded. An output should still be saved with the NMEA format it ends up with, and a DP input should keep its telegram type and input interval. If the conversion silently reset these, saving would quietly change a vessel's configuration. I want tests that pin this behaviour for an output and a DP input, so that later changes to the conversion cannot drop these settings unnoticed.

The existing tests in this class cover interface validation, such as two gyros clashing on port settings. The path where `CommunicationModel.MakeInterfaceUserEditable` replaces a loaded `ISharedProperties` by reference has no test at all. That path matters because the replaced object is what gets saved. If it is rebuilt from defaults and not from the loaded data, fields like the output format or the DP interval could be lost with no warning.

I'll write a small helper that reproduces the real flow closely. It calls `NavEngineInterfaceMapper.InitializeOffline` with `EOS.Standard` and builds a `CommunicationInterface` root with a `TelegramOutput` child that holds only the one telegram container. It creates a `CommunicationModel` for `TaltezoProduct.DPS232`, runs `InitializeData`, takes the single entry in `OutList`, and makes it user editable the way a click does. Putting a single interface in the tree keeps `Single()` meaningful and avoids interference from other entries. I expect the helper needs `Taltezo.Services.Utils`, probably for the mapper or the product enum, but I still need to check where those are defined.

The output case loads a telegram on a serial port setup with `Output` set to "40". After conversion it saves, and I assert that `Save` returns true and that `Output` is written as "1". That means the editable form stores an NMEA format value rather than echoing the raw loaded number. I want the test to pin the value that is actually written, not just that saving succeeds. The DP case loads `InPortSetup`, `InType` "5" and `InInterval` "0.5". It asserts that the converted object is a `DpProperties`, that its `ExtInterval.Value` is 0.5, and that saving writes `InType` back as "5". This covers both the in-memory state and the round trip. Saving back into the same container is fine here, because overwrites are exactly what I'm checking.

One odd detail is that the DP container also sits under `TelegramOutput`. I'm relying on the model classifying DP interfaces by name or content. If the DP test fails at `Single()` or at the type check, that assumption is the first thing to check. No production code is meant to change, so the tests document current behaviour as a guard against regressions.